The main hub menu is being replaced by a screen that shows completion statistics and medals and links to the other menus. The startup commands that open the asset map editor and the document map editor still go through the old hub. They should open from the new screen, so both editors stay reachable from the command line.

Program registers two CommandMatcher entries on the layout before handing off to SessionRunner.Instance.Launch. Each entry wraps a NoArgCallback bound to GameServices.Instance.HubMenuScreen.OpenAssetMapEditor or OpenDocumentMapEditor. The new ResultsScreen takes over the hub role. DocumentsScreen, SaveSlotsScreen and MainMenuScreen now return to it in Close, so the editor entry points should hang off the same screen. I rebind both callbacks to GameServices.Instance.ResultsScreen. The string ids, the help text and the trailing false flag stay exactly as they are.

I still need to check that ResultsScreen actually defines OpenAssetMapEditor and OpenDocumentMapEditor with no-argument signatures. Its visible part does not show them. I also need to check that GameServices exposes ResultsScreen and has dropped HubMenuScreen. The delegates bind at registration time, so the instance must exist before the layout is built. A test should check that each command opens the right editor from the results screen.